The two downward ground probes in Update do not start where they should when gravidade is odd, most visibly at ±1. The vertical offset of the probe origin is meant to be half of gravidade, but it comes out truncated. Ground detection should begin exactly half a step from the centre, in the direction of gravity.

In Update I cast two rays, one 0.5 left and one 0.5 right of centre, chosen by Mathf.Sign(f) as f takes the values -1 and then 0. Each origin is lowered by -gravidade/2, and each ray points along -1*gravidade. If gravidade is an integer, which the truncation symptom suggests but I still need to confirm against its declaration, then -gravidade/2 is integer division. For gravidade of 1 or -1 it gives 0, so the probe starts at the sprite's centre instead of half a unit toward the ground. Any odd magnitude loses its half unit in the same way. That shifts where ground is caught relative to the fall step, which the comment says the ray length matches.

I'd rather make the division itself floating point by dividing by 2f than change gravidade's type. Changing the type could ripple into other code that relies on it being whole, and I haven't checked that code. If gravidade is already a float, dividing by 2f changes nothing, so the fix is harmless either way. The direction vector needs no change because it uses no division. A test should put gravidade at 1 and at -1 and check that both ray origins sit 0.5 below or above the centre respectively, with x at ±0.5.